The static field `Module1.jp` holds which channel the display is showing: 1 to 4 for a single channel, or 0 for "All". Its name says nothing about that, so anyone reading the combo-box handler or the picture-box loop has to work the meaning out from context. Please rename it so the name says what it holds, and document its values next to its declaration. Behaviour must stay the same: the same combo-box choices must map to the same values and show the same panels and pictures.

Today `comboBox1_SelectedIndexChanged` maps the combo text to `Module1.jp` through a chain of conditional assignments. "1" through "4" become 1 through 4 and "All" becomes 0. Any other text leaves the value unchanged. When the value is 0 the handler shows the combined panels, including `panel145` and `panel3`. Otherwise it hides `panel45` and `panel67`, moves `richTextBox1`, and loops i from 1 to 4, comparing i against the field to pick one of `pictureBox1c`..`pictureBox4c`. Index 0, `pictureBox1`, is skipped. The logic is fine. The only problem is that `jp` is an unclear name for "the channel currently shown".

I am renaming it to `shown_channel`. I am also adding a comment on the declaration in `Module1` that states the range: 1 to 4, or 0 for All. I considered a bigger change, such as an enum or replacing the ternary chain with a switch. I am deliberately not doing that here, so this stays a pure rename with no behaviour change. The existing comments in the handler that mention `jp` have to be updated as well, or they will point at a name that no longer exists.

The declaration is public static, so every other use of `jp` in the project has to be found and renamed too. I expect the build to catch any I miss, but it is worth a search, including for any string-based reflection. A test, or a quick manual check, should confirm the same mapping as before. Each of "1" through "4" shows only its matching picture box, "All" shows the combined panels, and unknown text keeps the previous selection.